The sheet view code no longer lines up with the members it calls, so the project does not build cleanly. The invariant-culture switch around formula loading is still called through a formula engine instance. The cell painter helpers for the locked check and the cell type are still called by unclear short names. The tiled background image cache is referenced under a field name that no longer matches. I want these call sites to match the current members so the project compiles, with the same behaviour as before: formulas still read culture-independently, and the background image is still cached.

Today, the code that restores validations and conditional formats fetches the workbook's FormulaEngine into a local variable. It calls SetExplicitCulture with the invariant culture on that instance, does the work, and calls RestoreDefaultCulture afterwards. The culture switch is now probably a static member of GrapeCity.CalcEngine.FormulaEngine. C# will not let a static member be reached through an instance, so each of these calls has to go through the type name. The same pattern shows up in other places: the full-syntax R1C1 formula block, the file load, the R1C1 paste path, the designer load and the expression-format reset. All of them move to the static form together, so the culture handling stays in one consistent style.

I am only changing how the call is spelled, so its placement stays where it is. In this block there is no try/finally around the switch. If LoadValidationsAfterImport or AttachView throws, the invariant culture stays set, exactly as it does now. Fixing that is a separate question, and I am leaving it alone here. The local formulaEngine variable is still assigned but no longer used for these calls. It is probably worth checking whether anything else in the method needs it, or whether it now only produces an unused-variable warning.

The locked-cell check in the hit-testing path calls CellPainter.m_ak and m_av. The current members are named IsLocked and GetCellType, and both take the style format by ref, as before. The flatten-styles flag still goes to the locked check, and an early return of true is still made when the cell is locked. The background image cache in DisposeBackgroundImage and GetBackgroundImage has to point at the field as it is declared, cachedImage. The logic stays the same: the image is built only when a background image exists, the cache is empty and the layout is Tile, and the cache is disposed and set to null together. The out imageFormat argument does not change.

For tests, the main proof is a clean build. After that, a test should load a sheet with a decimal constant in a conditional format or validation under a comma-decimal culture, and confirm it reads the same way it does under the invariant culture. A second test should confirm that locked cells are still detected. A third should confirm that a tiled background image is cached once and released on dispose.